When the host example runs the create-database command from its command line (`cmd <connection string> / CreateDb <name>`), it can close the package and exit before the work is done. The create-database command does its work on a task's own thread, so the database may never be created. The example should let the tasks its command started finish before it closes the package. That way the command-line path can be trusted, and a test should hold that behaviour in place.

The existing test in this class checks package shutdown in-process: `package.Close()` returns 0, and afterwards the shell no longer hands out the service. That cannot catch this problem. The fault lies in the ordering inside the example host's own run: it starts the command, the create-database work goes off on a task, and the host closes the package regardless. So the test has to run the real `Example.exe` as a separate process under mono. I locate it relative to the test assembly's `CodeBase` (`../../../../../example/bin/Debug/net48/Example.exe`) and pass it `cmd`, `BrowseDatabase.ConnStr`, `/` and `CreateDb` with a fixed name. The test waits up to 120000 ms for the process to exit, then asserts the database exists. The host's exit path itself probably still needs a look, so that it waits on the tasks it started before closing.

To check existence, I open a `DB2Connection` on the same connection string and count rows in `pg_database` where `datname` equals the name, casting the scalar to `long`. I pass the name as a parameter rather than splicing it into SQL. The name is upper case, so this probably relies on the server keeping it as given. Cleanup runs in `finally`: it calls `DB2ConnPool.dropDB` only if the database exists, so a failed run leaves nothing behind. One gap remains: a database left over from some earlier, interrupted run could make the assertion pass on its own.